The password-request test and the sample that prints which set a drop handler belongs to label the two delegate families the wrong way round. The __GdViewerCnt_ family should read as the first set and __GdViewer_ as the second everywhere, so readers aren't misled.

Today APasswordRequestIsAnsweredThroughTheArgument has the __GdViewer_PdfPasswordRequestEventHandler lambda write "first" and the __GdViewerCnt_ one write "second". The sample does the same with its drop handlers: FileDrop from __GdViewer_ is called the first set and FilesDrop from __GdViewerCnt_ the second. The strings are only markers, so nothing fails. Still, they tell the reader the wrong order, with the plain __GdViewer_ family as the first set and the Cnt family as the second.

I'll swap the markers rather than rename variables or reorder declarations. The variable names (viewer, cnt, fileDrop, filesDrop) already say which family each one is, so only the labels are wrong. In the test, each assertion must change together with its lambda. Otherwise it would fail or, worse, still pass for the wrong reason. The test should keep checking that each family's handler writes its value into its own event argument, with the two values distinct so a mix-up would show. I'll leave the unanswered-request check that follows as it is.